The parameter creator needs to know which Revit category a data file is meant for. The category is written into the file name, for example "Walls.OST_Walls.txt". Right now nothing turns such a file-name segment into a built-in category. Without that, the columns of a loaded file cannot be bound as shared parameters to the right category.

This helper class maps names to Revit identifiers. For example, it turns a "PG_" group name into a ForgeTypeId and lists the standard group labels. It has nothing that maps a file-name segment such as "OST_Walls" to a BuiltInCategory. The new data-reader flow needs that mapping. It loads "Walls.OST_Walls.txt" and creates its columns as shared parameters bound to a category. I'll add a small lookup that takes one segment and gives back the category, or null when the segment names none.

I return object, not the enum, so that "no category" can be null. A segment must start with "OST_", case-insensitive, before I try Enum.TryParse with case ignored. Otherwise a plain number would parse as an enum value by accident. I also reject BuiltInCategory.INVALID. Null or empty input returns null.

Tests should check these cases:
- "OST_Walls" gives OST_Walls, whatever the case of the letters.
- "Walls" gives null.
- A numeric string gives null.
- "OST_Nonsense" gives null.

The caller that splits the file name and uses the result still needs a look.